The advanced heat exchanger's "Tube Thermal Conductivity" property ignores the active unit system. It is read and written as the raw stored SI value, so a value entered in English units gets stored unconverted and the calculation comes out wrong. It should convert both ways like the other tube properties.

In the property getter and setter, "Tube Thermal Conductivity" passes p.Tube_ThermalConductivity through untouched. Its neighbours go through Converter.ConvertFromSI and ConvertToSI using the units object: Tube Pitch, Tube Roughness and the baffle clearance do this with units.diameter and a /1000 or *1000 millimetre factor. So if someone picks English units and types 26, meaning BTU per foot-hour-Rankine, the model stores 26 as W/(m·K). The fix is to route this property through the same converter with units.thermalConductivity in both directions. The stored field stays plain SI, so it needs no scaling factor, unlike the length fields. I change only this one case and leave the other properties as they are.

The test sets 26 through SetPropertyValue with an English unit system. It checks that STProperties.Tube_ThermalConductivity holds 26 × 1.730734666 (about 45 W/(m·K)) to six places. It then checks that GetPropertyValue with English returns 26, which proves the round trip is symmetric.